Right-clicking a launcher button should record that button's ID and image name before its context menu opens, and closing the button settings dialogs should leave none of their panels listening. The tests only wait for the first and never check the second, so regressions could pass.

The helper that opens a button's context menu raises OnMouseDown with the right button and then polls with TestUi.WaitUntil until TabBtnUtility.BUTTONID matches the button and IMAGENAME is no longer "?". That polling accepts state that arrives late. The menu opens right after the press, and its items read those statics, so late state is exactly the failure to catch. I'll assert both values straight after the call instead: BUTTONID equals b.ButtonID, and IMAGENAME is not "?". The sibling drag-enter helper gets the same treatment, since the shell reads the effect as soon as OnDragEnter returns.

In the rename-through-dialog test, the button config form is now disposed after ShowDialog. That only helps if disposing its ButtonConfigPanel also drops the panel's static subscription. I still need to check that the panel unsubscribes in Dispose. After the dialogs close, the test should read the private static buttonCfgHandler field on ButtonConfigPanel through reflection and assert that it is null. That confirms no closed panel still reacts to later button config events.